Reading a YJK project's model database fails today: the base reader class throws on every call, so closing a database or asking for the loaded model data crashes. The model reader needs somewhere to keep the opened path and its model data, so these calls can work.

Today Hi_DbReadInfo is a shell. OpenDataBase, ReadTable, CloseDataBase and ReturnDtlModel all throw NotImplementedException tagged "#5", and the class keeps no state. The model reader that derives from it has to record the database path when it opens a file and fill a Hi_DbModelData as it reads tables. It has nowhere to put either, and callers can't get the data back through the base class. I'll add two protected fields, m_strDbPath and m_DtlModel, so subclasses share them. CloseDataBase just clears the path, and ReturnDtlModel returns m_DtlModel.

OpenDataBase and ReadTable stay virtual and still throw; only their tag moves to "#7". A reader that doesn't override them should keep failing loudly rather than quietly do nothing. m_DtlModel stays null in the base class and is set only by the model reader's constructor, since only the model database has model data. So ReturnDtlModel on any other reader returns null, and callers need to handle that. ReturnDtlRcSlab and the members after it are left as they are. A test should check that a model reader's ReturnDtlModel gives back the same object its table reads filled, and that CloseDataBase leaves that data in place.